The MTM form's reply parser fails to compile because the trader code and client code decoding refer to `text.Encoding.UTF8`, which does not resolve in this context. Other forms have similar name-resolution errors. The project needs to build again without changing how replies are parsed.

In the frmMTM reply loop, the trader code is read from `ReplyArr` at `Idx - 9` for 7 bytes, only when `Idx Mod 72 = 0`. The client code is read at `Idx + 16` for 12 bytes. Both go through `text.Encoding.UTF8.GetString`. The lowercase `text` only works if something supplies a `Text` namespace, through an import or project setting, and inside a Form the name probably binds first to the form's own `Text` property. So the compiler rejects it. The fix is to write `System.Text.Encoding.UTF8` in full. I prefer that to adding an `Imports System.Text`, because the full name cannot be shadowed by a member and leaves the rest of the file alone.

The offsets, lengths, `GetTrimmedStr` and `GetZTString` all stay as they are, so parsing behaviour does not change. The same kind of clean-up is needed elsewhere: qualify `Timer` as `Windows.Forms.Timer`, qualify `ALOStartTime` through `Start`, drop the bool argument from `Focus`, and remove the unused marketwatch fields. A build plus one parsed MTM reply should confirm that TraderCode and ClientCode match what they were before.